The DGR (dangerous goods) pages have no automated coverage for three things people use every day: listing and deleting the files attached to a MAWB, mailing the manifest, and the report of MAWBs flown between two dates. The manifest mail in particular must go out only after the checklist is complete, and nothing currently proves that. Tests are wanted that run against a logged-in site and check each of these end to end: the files on the file server, the mail that is sent, the send log, and the contents of the generated workbook.

The existing DGR tests build shipment lines with the `Item` helper, which fixes `fltdate` at "12/20/2026". That is fine for input and PIN tests, but the report I want to cover selects MAWBs by flight date, so I need lines on different days. I'll make `fltdate` an optional last parameter that defaults to the same "12/20/2026". Every existing call then builds exactly what it builds now, and only the new report test passes a date.

For attachments, the site reads whatever sits in the file server's DGR folder under the MAWB. The test writes a three-byte "msds.pdf" there through the shared `Xlsx.FtpDir`, so it uses the same root the site is configured with. Then `reFileDinhKemDGR` has to list it with filesize "3". `DeleteFile` has to answer "Đã xóa thành công!", and the file has to be gone from disk. Checking the disk, and not only the reply, is the point of this test.

The manifest test carries the most weight. I enter two lines for a fresh MAWB. I add a recipient to `HandlingDGR_EmailList` and a checklist item to `HandlingDGR_Checklist_Template` through `Site.Sql`. The first `SendMNFDGR` must be refused with a message that starts with "Chưa hoàn thành Checklist". The template table is shared with other tests, so there may be more than my one row. I don't tick only mine. I read every item back from `reChecklistDGR` and tick them all through `inputCheckListDGR`. After that, `reCheckSendEmailDGR` should report checklist "1", checkmodel "1" and checkdinhkem "0". That also pins down that a missing attachment is reported but does not stop the send. The second send must answer "Đã gửi email!\nĐã check done!". Then I check the real results: the MAWB's .xlsx exists in its DGR folder, and exactly one mail in the mail directory's "new" folder carries "DG-CUS MNF MAWB: " plus the MAWB, addressed to my recipient. I also check that `HandlingDGR_SendEmail_Log` has check_done "1". The mail directory comes from `IXROLIX_MAIL_DIR`, falling back to "run/mail", and other tests mail into it as well. That is why I filter by subject and use `Single`, not a file count.

For the report, the site fills a template from the file server. I put a minimal one-sheet template in place with `Xlsx.Template` so the test does not depend on a real one being present. Two MAWBs fly in 2031, one on 3/15 and one on 4/15. That year is far from the dates the other tests use, so other data should not fall into a March 2031 window. `ReDGRBaoCao` is called for 3/1 to 3/31 with a unique file name and must answer "Success!". `Xlsx.Text` then flattens the workbook's XML. The March MAWB must appear and the April one must not. Asserting the absence is what shows the range is really applied.

Each test uses a fresh "618"-prefixed MAWB from `U()`, so runs don't collide with each other's folders, log rows or mail. The `Xlsx` helper and the fixed OPS line date are shared with the OPS tests, so those change alongside. Anything further the site needs, such as the configured file and mail directories, still needs a look so these paths match what the server actually writes.